When a second level's setup requests the camera animation lists while a first load of those lists is still running, its callback fires too early, before the lists exist. Any later request made mid-load should wait and be called back only once the load finishes, so level setup sees complete data.

GamePlay.SetupLevelComponents asks ResManage.CameraAnimManager.Instance.LoadCameraAnimList for the lists and passes a callback. When a first request is still loading, a second request probably sees the load as already started and calls its callback at once. The second level then sets up against lists that are not ready yet. The fix likely belongs inside LoadCameraAnimList. While a load is pending, it should queue the extra callbacks and flush them when the load completes, rather than either starting a duplicate load or answering immediately. I still need to look at how the manager tracks the loading state to be sure.

The test should reset the singleton's private static instance field by reflection, so the load starts from nothing. It then issues two requests back to back. Right after the second call, its counter must still be 0. Once Until shows that the first callback has run exactly once, the second must have run exactly once too. The queued callback must not fire twice, and it must not be lost.